The TextStyle constructors take two flags whose names do not match what they do. The first is called isSolid but sets bold. The second is called isBold but sets italic. The class summary even has to warn readers about this, and ImageTextStyle copies the same misleading names. Anyone reading a signature or using named arguments will get the wrong style. The parameter names on every overload, and on the ImageTextStyle constructors that forward to them, should say bold and italic. Existing positional callers must keep getting exactly the styling they get today.

Every TextStyle constructor that takes style flags has the same pattern. The first flag is named isSolid and is stored in the isBold field. The second is named isBold and is stored in isItalic. This covers the (String, Boolean, Boolean, Boolean) overload with its extra isUnderline, the (Color, bool, bool) and (string, bool, bool) overloads, and the two-colour (Color, Color, …) and (String, String, …) overloads. Nothing in the class reads a "solid" setting, so the isSolid name describes nothing. The summary above the fields exists mostly to explain this mismatch. Its only other sentence says isGradient is true only for the two-colour constructors.

The naming is the defect, not the storage. Given the parameter names, one might be tempted to swap the assignments so that a parameter called isBold feeds the isBold field. That would quietly move every existing caller's bold flag into italic and the reverse. Every positional call in the project would render differently without a compile error. Renaming the parameters to isBold and isItalic keeps the assignment order, which is first flag to bold and second to italic. Positional callers are untouched, and the signatures finally say what happens.

With the names fixed, I can cut the warning sentence from the class summary and keep only the isGradient note. I'll also update each param doc so the first flag reads as "is bold" instead of "is solid". The second flag and isUnderline have no param entries today, and I won't add new ones here.

Named arguments are the edge case. A call that passes isSolid: will stop compiling, which is good because it forces a look. A call that passes isBold: by name is worse. Today that name means the italic slot. After the rename it means the bold slot, and the call would still compile, so its meaning would silently change. Before I finish, I need to search the project for named uses of isBold: and isSolid: against these constructors and the derived ones, and check what each caller actually meant. The overloads' parameter types do not change, so overload resolution for positional calls stays the same.

ImageTextStyle has two constructors that mirror the two-colour overloads, (Color, Color, Boolean, Boolean) and (String, String, Boolean, Boolean). Each forwards its flags to base. Those names and doc comments have to be renamed the same way, or the subclass keeps advertising isSolid. Forwarding stays positional, so the flags still arrive in the same order. There may be other subclasses or factories that repeat the old names. That probably deserves a search too, though I can only be sure of the two I know about.

A test should pin the mapping rather than the names. For each overload, passing true then false should yield a style that is bold and not italic. Passing false then true should yield italic and not bold. Through ImageTextStyle the same must hold, so a forwarding slip would show up. A small check that the two-colour constructors set isGradient and the single-colour ones do not would also guard the behaviour the remaining summary sentence describes.